The queue test repeats by hand the same wait that the test helpers already use: box list empty and no copy thread running. Copies of this wait can drift apart. The test should use one shared helper for waiting until a queue drains, so every test waits the same way.

In QueueTests, after the overwrite prompt is answered, the test calls WaitFor with its own condition. That condition checks that f.BoxPanel(0).ListView1.Items.Count is zero and that f.BackgroundThred_Copy is Nothing. The label is "all three overwritten". The App module's RunQueue builds the same check against Main.BackgroundThred_Copy. RunQueue can't be reused here because it also ticks CheckBox1, and this test has already ticked it before answering Form5.

So I'll split the wait out of RunQueue into a public WaitForQueue(Box). RunQueue then ticks the box and calls it, and this test calls WaitForQueue(f.BoxPanel(0)). One difference: the helper checks Main rather than f. That only matches if f is probably the same form as Main, and I need to check that. The failure label becomes "the queue to end". The byte comparison on c.bin afterwards stays the same and still shows the overwrite happened.